Other players' positions come over the network as "x:y:z" strings, and the local player control reads them with whatever culture the machine runs under. On systems that use a comma as the decimal separator, those positions are misread or rejected, so remote players jump to wrong spots. Separately, leaving one collider resets the player even while it is still touching others, which breaks its state at overlapping boundaries. Remote positions should read the same on every locale, and the reset should only happen once the player touches nothing.

There are two separate problems in LocalPlayerControl. In the handler that closes UIEnterWaterArea, Reset() runs every time, whatever else the player is still in contact with. The class keeps an m_collisions collection. If the player overlaps two colliders and leaves one, Reset() fires even though m_collisions still holds the other. I want Reset() to run only when m_collisions.Count is 0, so the last exit is the one that resets. I still need to check where m_collisions is added to and removed from. The removal has to happen before this check, or the count will never reach zero at the right moment. The UIEnterWaterArea close stays under its own condition, outside the new check.

The second problem is the position parsing. For any user who is not GameStart.CurrentUserId, the position string is split on ":" and each part goes through float.Parse with no culture argument. That means the current culture decides the decimal separator. On a locale where "." is a group separator, a value like "121.5645" is probably read as a much larger number instead of failing. On other locales it may throw. This parse appears in four places in the file: the tank/movement branch, both branches of the other update, and the final else. The string is almost certainly produced culture-invariantly on the sending side, and I should confirm that. So the fix is to pass CultureInfo.InvariantCulture to each float.Parse.

I considered changing the thread's culture globally at startup. I am not doing that, because it would affect UI formatting elsewhere and hides where the dependency is. Passing the culture explicitly at each parse is local and clear. I also considered factoring out a helper that turns the string into a Vector3. That would be tidier, but keeping the edits inline matches the surrounding code. The comment that describes the string should say it is parsed with the invariant culture. NetPlayerControl has the same split-and-parse of posarr and needs the identical change, or networked players will still diverge on those locales.

Tests should cover both fixes. Set CultureInfo.CurrentCulture to a comma-decimal locale, feed a position like "121.5645:25.0365:0", and assert the transform lands at exactly those coordinates. For the collision fix, put the player inside two overlapping colliders, leave one, and assert that no reset happens. Then leave the second and assert that the reset does happen.